Several device-transfer screens misbehave. At startup the device list does not always match the view MapView is in. Device folders whose attributes include more than the directory bit, such as the archive bit, are missing. A storage card inserted after startup shows up in the list, but uploads and drawing deletion still go to the old root. The PC list picks files by substring, so a sidecar like "a.shp.xml" appears as a shapefile. Deleting a project reports "삭제 완료" even when its project file could not be copied. An upload that stops early leaves the progress panel on screen.

At startup the form calls DeviceFileList() no matter which mode MapView is in. PDAListRefresh is what the delete path already uses to rebuild the device list, and its purpose is to list either projects or drawing folders to match MapView. Calling PDAListRefresh at startup too means one routine decides what the list holds. I still need to check that it does nothing at startup that DeviceFileList did not, such as depending on a selection.

In the drawing-folder listing, DeviceSave() runs again so that a storage card added later shows up. The result goes only into a local, though, and PathDevice keeps the root found at startup. Uploads and drawing deletion then use a different root from the one the user is looking at. Assigning the fresh result to this.PathDevice keeps them consistent. The folder test there is `FileAttributes == 16`, which skips any directory that has another bit set, such as the archive bit. A bitwise check, `(attr & 16) == 16`, is the correct test for the directory flag.

The PC-side filter checks each extension with IndexOf on both the lower-case and the upper-case form. This matches anywhere in the name, so "a.shp.xml" passes as SHP, and mixed case such as ".Shp" is missed. I'll compare only the text after the last dot, in upper case, through GetFileExt, which the conversion branches in the upload code are switching to as well. The PC list and the converter then agree on what counts as a shapefile. A name with no dot should simply match nothing.

Project deletion has two quiet failures. While reading the .gsp, `name[1]` throws on a layer name with no dot, and that ends the parsing early. A `name.Length > 1` guard skips such entries instead. The bigger problem is that the catch around copying and reading the project file is empty, so a failed copy still ends with "     삭제 완료 ". One such case is a stale PC copy of the file that cannot be overwritten. I'll set a copyError flag in that catch. When it is set, the code shows "프로젝트 삭제 오류" and returns before the success message and PDAListRefresh. The project must also survive on the device in that case, so I still need to confirm that the deletion steps between the read and that check leave the .gsp alone when the copy failed.

The upload thread invokes SendToPDA_GSF and nothing after it. The conversion code is starting to show " 변환 오류 : 파일 확인 바랍니다" and return when ConvertShpToKsp2 or ConvertDxfToKsp2 fails. After that change, an early return leaves progressPanel1 visible. Invoking progressPanel1.Hide on the UI thread right after the upload call covers both the normal end and the early stop. Other files change alongside this. Download now stops with a message when the .gsp copy fails, and adds the .shp to the KML list only after its .shx and .dbf arrive. The text-height dialog rejects input that is not a number.

Tests should add "a.shp.xml" to the PC folder and assert that it does not appear in PCList, while "a.shp" and the other listed types still do. For deletion, a test should leave a PC copy of A.gsp so the copy fails. It should then assert that the last message is "프로젝트 삭제 오류" and that A.gsp still exists on the device. A second click after that should delete normally and report "삭제 완료". If the harness can give a device folder the archive bit, a directory with that bit should be listed, and the startup list should match MapView's mode.